Cloning an animation's tap and hold timings loses their dot settings: the copies come back without the original target size, ball size, transparent time, prep time and fail duration. A timing with no gesture set also cannot be cloned. Cloned animation details should keep every dot setting and clone cleanly.

The timing `Clone` I'm looking at calls `DeepCopy(tTiming)`, then copies `m_Speed` and calls `m_Gesture.Clone()` directly. `DotTiming` has no copy step of its own. So whatever `DeepCopy` overload the base timing provides only copies the base fields. `m_TargetSize`, `m_BallSize`, `m_TransparentTime`, `m_PrepTime` and `m_FailDuration` keep their defaults on the copy, and `GetSetupTime` on a clone then gives the wrong value. Also, a timing whose `m_Gesture` is null throws on clone, so that call needs a null guard that leaves the copy's gesture null.

I'll give `DotTiming` a protected `DeepCopy` overload that takes a `DotTiming`. It chains to `base.DeepCopy` and then copies the five dot fields. I'm overloading rather than changing the base signature. Subclasses pass their own concrete type, so the more specific overload should be picked without editing each caller. Still, I need to check that the tap and hold `Clone` methods really go through this path. The test should build an `AnimationDetails` with one tap and one hold carrying non-default dot values and no gesture. It should then clone it and assert that all five values survive on both copies.